When a MAAS machine running on the generic game state machine is built, parts that read the last spin through the common response-provider interface cannot be resolved. These include the fake reels of a re-spins machine and the win-line action providers. Parts that need the common start-game converter or the routes' social and personal jackpot providers cannot be resolved either. The shared MAAS module should supply all of these so every machine gets them without wiring them itself.

The shared MAAS module already registers a response holder for SpinResponse, the bet service, the win line action factory and the condition provider. Nothing exposes the held spin through IResponseProvider<SpinResponse>, though, and parts such as a re-spins fake reels provider or a machine's regular win-line action provider take that interface in their constructors. Resolving them in a MAAS scope probably fails today. The fix is a small adapter that wraps the existing ResponseHolder<SpinResponse> and returns its CurrentResponse and PreviousResponse. I register it once, per lifetime scope, as IResponseProvider<SpinResponse>. That way it reads the same holder instance the state machine fills. I prefer this to having each part depend on ResponseHolder directly, because the interface is what the shared slot components already use.

The same module is also the natural home for the converter and providers that the machines' registrars pass on. These are the common start-game response provider, the social jackpot bonus provider, the three personal jackpot providers (prize pool, configs, the jackpot itself) and the jackpot feature provider. I register each as self and per lifetime scope, matching the surrounding registrations. I still need to check whether any machine module registers these same types itself. If one does, there would be a duplicate registration, with last-wins resolution, to reconcile.

A test should build a MAAS container and resolve IResponseProvider<SpinResponse>. After the holder is given a response, Current should return that same instance and Previous should return the holder's previous. Each newly registered provider should also resolve from one scope.